The extension can only check whether a single assembly has a toolbox registration in a hive the caller supplies. New work needs more than that: putting a distribution's controls into the Visual Studio toolbox, and finding the newest registered version of an assembly. Both need the registry location Visual Studio reads for toolbox controls, for the current user or the machine. Today that location is buried inside the check, so each caller would have to repeat the VS 2005 special case.

Right now CheckVisualStudioToolboxItems(version, fullAssemblyName, hive) builds the installer key inline. For "8.0" it uses SOFTWARE\Telerik\ToolboxInstaller, and otherwise SOFTWARE\Microsoft\VisualStudio\{version}\ToolboxControlsInstaller. It then opens the assembly's subkey under the given hive. The new toolbox installer has to write registrations under that same key and remove the product's registrations of other versions. The seeker has to enumerate every subkey under it in both HKCU and HKLM. Copying the version switch into each of them would let the paths drift apart. I'll pull the key computation out into a public static GetToolboxControlsInstallerKey(version), and have the existing method build on it, so it keeps the same return value.

I'll also add an overload without a hive that answers the common question: is the assembly registered for the current user or the machine? It should dispose both keys it opens and return true if either exists, rather than handing open RegistryKey objects back to the caller. The caller of the three-argument overload still owns the returned key. Tests should pin down the 8.0 path against a later version string, and check that the bool overload is true when only one hive has the registration and false when neither does.